Two applications whose names differ only in letter case compare as equal but can produce different hash codes. This breaks the Equals/GetHashCode contract and makes dictionaries and hash sets treat "App" and "APP" as distinct. Equal applications should always hash the same.

Equals defers to CompareTo, and the existing comment says CompareTo matches Name case-insensitively. GetHashCode, however, hashes Name with the plain string hash, which is case-sensitive. Two instances such as "App" and "APP" can therefore be Equal yet land in different buckets. A HashSet or Dictionary keyed on applications would then keep duplicates or miss lookups. The other fields, VersionNumber, Platform and ProductType, are hashed as-is, and I'm leaving them alone. I should still check in CompareTo that those fields really are compared case-sensitively, because any case-insensitive comparison there would hit the same problem.

The fix is to normalise Name before hashing, using ToUpperInvariant, so that equal names give equal hashes. I could use StringComparer.OrdinalIgnoreCase.GetHashCode instead, but the normalisation should ideally match the culture and comparison that CompareTo uses, and that is worth confirming. A null Name already falls back to string.Empty, so that path is unaffected. I'll also update the comment, which currently describes the mismatch. A test should check that "App" and "APP" with otherwise identical fields are Equal, return the same hash code, and collapse to one entry in a HashSet.